Every UI test class starts its own copy of the main window on its own thread and writes its own printer entry into the registry. Startup is slow, each class waits up to 90 seconds for the window, and several real main windows run in one test process. The composer tests should instead run on the one main window that the other UI test classes share. They should still pick a two-nozzle Designer X PRO printer and start from an empty plate. They must put the window back as they found it, so their results do not depend on which other test classes ran first.

Today the composer tests get their window from a class fixture, ComposerFixture. It creates an STA thread, runs a new Main through Application.Run, and waits for Shown. Before that it writes printer "9031" under PrinterList in HKCU, typed DesignerXPro, so the printer combo can offer a two-nozzle printer. On dispose it closes the form, joins the thread and deletes the key. ResFixture does much the same with its own printer id and its own window, and the slicing and activation tests need the same window with different printer lists. All of this runs in the "UI" collection. Starting Main over and over is slow, and so is creating several independent message loops. Writing and deleting registry keys behind the back of a running window is fragile too. Under Mono, closing a registry handle drops the key for every holder, so the window's own printer list key can vanish.

I'm moving to one shared main-window fixture with Ui, Call and Get helpers, provided for the "UI" collection. Each test class then becomes a plain IDisposable whose constructor takes that fixture. ComposerTests will no longer touch the registry. It will work on the live printerTypeCombo instead: remember the current SelectedItem, look for an item whose Type is DesignerXPro, and if none exists add a fresh PrinterItem of that type and note it. Then it selects that item. Other test classes may leave no such printer saved, so adding one to the combo keeps the composer tests independent of them without writing to the registry. Dispose removes the added item if there was one and restores the old selection.

Because the window is shared, earlier tests can leave it in another state. So the constructor also sets Form.Mode to pmModel and calls STLsClear. Dispose clears the plate again so models loaded here don't leak into the slicing or resource tests. Without the class fixture, this setup and teardown now run around every test rather than once per class. That matches what the old constructor did with f.Clear(), and it is cheap.

The helpers that lived on the fixture move onto the test class as private members: Composer, WaitFor, Load, WriteStl and Box. Call and Get become thin forwarders to the shared fixture's reflection helpers. The temporary directory becomes a per-instance field and is deleted in Dispose. Inside Box the loop variable f would now shadow the fixture field, so I rename it to fc. The using for Microsoft.Win32 goes away because nothing here touches the registry any more. The test bodies keep their assertions. They only drop the f. prefix and the ComposerFixture qualifier, while the window itself is still reached through f.Form and f.Ui.

ResTests needs the same treatment with its own fixture removed. It probably relies on the shared fixture for the saved-language restore, which still needs a look. The activation and slicing tests are written against the same shared window, and each puts back the printer state it changes. I should check that the shared fixture's Get and Call search both public and non-public instance members, as the old helpers did, because the tests reach private fields like "sh", "axis_val" and "model_loader".

The tests should still prove what they did before. A loaded cube has its size, rests at z 0 and sits centred on the bed. A rotation about X followed by undo restores the bounds. Autoplace separates two overlapping models. A split followed by two undos brings back the single model. Undo of Clear all restores both rows, and undo of centering with a surface row selected moves that model. They must now also pass in any order alongside the other "UI" classes, and they must leave the combo selection and the empty plate as they found them.